Resetting the engine's static state between tests does not actually restore static fields to their declared initial values. Fields are cleared to null or zero, but their initializers never run again, so later tests see a mix of empty and leftover state. The AchievementGUI test also re-initializes AchieveManager in the same ineffective way. Every test should start from properly initialized statics, including types whose initializers need a particular scene.

Reset walks every non-generic type in the listed assemblies. It nulls or zeroes each static field that is neither const nor readonly, then calls t.TypeInitializer?.Invoke(null, null). That Invoke does not run the static constructor a second time, so after the first test those fields stay cleared instead of getting their initial values back. CoreTests does the same with AchieveManager. To really re-run a .cctor, I'll emit a small DynamicMethod that calls TypeInitializer directly, with skipVisibility set to true and the method tied to the type's module so access checks don't block it. Then I'll wrap the delegate in a public InitStatics(Type) so tests can call it too. A type with no TypeInitializer just returns.

Once initializers actually run, AchieveManager's will look up /UI Root/Camera/AchievementGUI in the scene, and during Reset that scene isn't built yet. So Reset will skip that type completely, neither clearing its fields nor running its initializer, through a sceneBound list. The test calls InitStatics after building the screen, which is why CoreTests switches to TestKit.InitStatics. Other initializers that depend on the scene may turn up later, and they would join that list. A test should check that a static changed in one test is back to its declared initial value after Reset, and that AchieveManager initializes once the popup exists.